In the restaurant daily-turnover form, deletions and totals do not reliably reach the database or the screen. A line deleted from a day vanishes from the grid and the food/drink totals, but saving does not reliably remove it from the stored day. Deleting a whole day after confirming it does not reliably remove all of its lines with it. A previously saved day reopened in the form shows no turnover totals until something else recalculates them. Deletions should persist once saved, and a reopened day should show its drink and food turnover at once.

Right now the line deletion in the form works on the grid rather than its data. Deleting every line loops while `dataGridView1.Rows.Count > 0` and calls `Rows.RemoveAt(0)` before `SnimiPromene`, and deleting one calls `dataGridView1.Rows.Remove(CurrentRow)`, both before `IzracunajSume`. Deleting a day likewise calls `dataGridView2.Rows.Remove(dataGridView2.CurrentRow)` before issuing `DELETE FROM zaglavlje` for the captured `idZaglavlje`. Both grids are bound through binding sources, `PovezivanjeTabeleUgostitelja` and `PovezivanjeTabeleDatuma`, so going through the grid's row collection is probably why the removal does not become a pending deletion that the save writes. The grid looks right while the rows stay in the data.

I'd rather remove through the binding sources, `RemoveAt(0)` in a loop on `PovezivanjeTabeleUgostitelja.Count` and `RemoveCurrent()` for a single line or for the day header, than patch the grids. The binding source is what the save reads, so the deletion can't be lost between screen and data. The existing comments on ordering still hold: the header leaves the view before the DELETE runs, and `OsveziPrikaz` still runs in `finally`. `idZaglavlje` is still read from `PovezivanjeTabeleDatuma.Current` as a boxed uint before the removal, since afterwards Current points elsewhere.

The totals come from summing the grid's lines in `IzracunajSume`. A day opened with the form gets its lines only once the grid is bound, so any sum taken earlier sees nothing. Hooking `dataGridView1.DataBindingComplete` to call `IzracunajSume` covers that, and also any later rebinding, without my having to find every place where data gets loaded.

The tests should prove it in the database, not just the grid. The existing single-line test should also click `tsBtnSnimi` without any dialog appearing, then count stavke joined to zaglavlje for `Opis = 'i'` and the test magacin, expecting exactly one. A day-deletion test answers Yes to deleting the document with its lines and No to giving up, then expects zero lines and no day row. A reopen test saves a day, disposes the form, opens it again and checks both status labels show the drink and food turnover immediately. The Konobar discount setting moving to program level is a separate fix. Its test sets and restores the value so the form tests aren't affected.